The play tests are fragile against the test scene. The shark trap is moving to a new spot, and the trap test still spawns its sharks at the old spot. Separately, tapping the electric wave button may also count as a shot at the water and distort the wave-two checks. The play tests should stay reliable while the new power-up and run-end suites come in.

The scene builder now places SharkTrap at (-6, -3) instead of (-7, -5). Its trigger is a 3×3 BoxCollider, so the trap test's blue and white sharks, still spawned at (-7, -5), would probably land at or near the trigger's edge rather than inside it. The assertion that both are gone after one second and that Killed is 1 then becomes unreliable. I'll spawn both sharks at the trap's new centre, (-6, -3), so the test keeps checking the trigger's behaviour rather than edge geometry. I'm not changing the collider size.

In the wave test, the player still has ammo when ElectricWaveBtn is tapped. The tap probably also fires a bullet into the scene, which could kill or hit a shark and disturb what the test checks next. Setting GLOBALS.bulletCounter to 0 first makes the tap only press the button. The new grenade test in PowerUpTests does the same. The "Wave : 2" assertion should still pin down the wave advancing.